The shipment attachment type and shipment charges payment models build SQL text for their paged list and single-row lookups, and the filename filter, with the value quoted wrongly. The search term and the filename end up with doubled or unbalanced quotes, so the query fails or matches the wrong rows once the string helper supplies its own quoting. Every string value in these models should come out as exactly one well-formed literal, the same way the mime-type filter already works, so search and filename filtering behave reliably across the shipment models.

Right now the list and row queries for tbShipmentAttachmentType and tbShipmentChargesPayment put the search term in as ", search='" + valNull(search) + "' ", so the model wraps the helper's result in single quotes itself. The Filename_1 filter is worse: it writes " and tb.[Filename]<'" and then appends valNull(Filename_1, false) with no closing quote at all, so whether the SQL is even balanced depends on what the helper returns.

The same file already shows the convention the helper is meant to follow. The MimeType_1 filter builds "like N'%' + " + valNull(MimeType_1, false) + " + '%'", which only parses if valNull hands back a complete quoted literal. So within one class, some call sites treat the helper's output as a finished literal and others wrap it again. Once the helper quotes, the hand-written quotes produce things like search=''abc'' or an extra stray quote before the filename value, and the statement breaks. I still want to look at valNull to confirm exactly what it returns for strings, for null and for the empty string, but the mime-type line and the matching edits in the sibling models point the same way.

I could make valNull stop quoting and keep the hand-written quotes, but that would break the mime-type filter here and every other model that already relies on a complete literal, and it would leave apostrophes inside values to each caller. Moving these queries to command parameters would be cleaner, but that changes how the whole model layer runs SQL and is far more than this fix needs. The smallest consistent step is to drop the extra quotes and let the helper's literal stand alone. For search that means ", search=" + valNull(search) + " ". For the filename filter it means "tb.[Filename]<" followed directly by the helper's result.

Edge cases depend on the helper. If search is null or empty, valNull probably returns either an empty literal or the word null. Before, either would have ended up inside quotes as text. Now it goes into the call as whatever the helper produces, and the stored procedure has to accept that. I'll check the null branch of valNull and the procedure's handling of a null search. A value that contains an apostrophe should come back escaped by the helper. Before, the outer quotes gave it nowhere to go cleanly. The pageNo, pageSize and id values are untouched; they are still formatted with CultureInfo.InvariantCulture.

The same pattern repeats across the models. The other models I'm fixing use ",@Filename_1=", ",@MimeType_1=", ",@Notes_1=" and ",@SearchAllFilter=N" or ", @Filter=" with a quote glued on. All of them need the same treatment. Where a model wants a Unicode literal it keeps the N prefix directly in front of the helper's output. This file's search has no N prefix, and I'm leaving that as it is. I should also search the remaining models for "='\" + ...valNull" and "<'\" + ...valNull" so that no stray quote survives somewhere else.

A test should build the generated strings and assert them exactly. It should cover the list, first, last, previous and next queries with a plain search term, with an empty and a null search, and with a term containing an apostrophe. It should check that the SQL has no doubled quotes next to search=. For the filter builder, setting Filename_1 should yield a single balanced literal after tb.[Filename]<. Setting MimeType_1 should keep producing the like N'%' + literal + '%' form.